When a turn ends in Dominion, the table is not cleaned up. The cards played that turn stay in the shown-card area. If it was my turn, or the seat I am watching, my remaining hand is not discarded and no new hand is dealt. The next turn starts with a stale board, and I cannot play the cards the server has actually given me. At turn end, played cards should go to the discard pile. When the turn that ended is the seat on screen, or a spectator's view moves to another seat, the held cards should be discarded too and the new hand dealt.

Today `Recv_OVERTURN` calls `RefreshAllGameData(data)` straight away. For a spectator it then copies `nextwatchUserid` into `watchUserid`. If a canvas exists, it changes the turn marker, refreshes player data, sets the hand status and shows the action button. Finally it calls `MessageEndCallback`. Nothing in it touches the shown cards, the hand or the discard pile. That is why the played Coppers and the bought card's leftovers stay visible, and the hand the server sends for the next turn never appears.

The turn-end handling needs to know whose turn just ended. `NowActionUserid` is overwritten by `RefreshAllGameData`, so I have to read it first and keep it as `overUserid`. I also decide up front whether a new hand is needed, because the spectator test compares `nextwatchUserid` against `watchUserid`, and that comparison is destroyed once I copy one into the other. So `newHand` is true when `IsShownUser(overUserid)` holds, or when we are in Watch mode and the watched seat is about to change. Always clearing and redealing is simpler but wrong. When the opponent's turn ends, my hand must stay exactly as it is. Only their played cards should leave the table.

The order matters and is driven by animation callbacks. First I clear the shown cards toward `transAbandonRoot`. If a new hand is due, I clear the hand cards next. Only then do I run the refresh, so the discard-pile contents come from the new data. After that I call `ChangeAbandonCardWithUserid(overUserid)` and `ChangeTopImage(overUserid)` on the abandon controller, then `DealCards` if needed. The UI work that existed before (turn marker, player data, hand status, action button) moves into a final step. That step ends with `MessageEndCallback`, so the message queue waits for the animations instead of running on while cards are still moving. I look up the animation component once through `GetAnimation()`. If it is null, as when no canvas exists, I still refresh the data, update the spectator's seat and call `MessageEndCallback`, so the queue never stalls.

Other edge cases matter too. A spectator whose watched seat stays the same, and who sees an unshown seat's turn end, should only lose the played cards. `MessageEndCallback` must run exactly once on every path. The spectator's `watchUserid` update has to stay inside the delayed step, so that `IsShownUser`-style checks during the clearing animations still see the old seat.

A test should cover three turns. After my own turn ends, `ShownCardRoot` is empty, the hand shows a Copper stack with count 4, and an Estate appears under `transAbandonRoot`. When the opponent's turn ends after they play a Village, `ShownCardRoot` is empty again and `HandCardRoot` still has its two child stacks. On my next turn, sending the play-all-coins request results in a second 706 being sent. After the reply, the four Coppers show in `ShownCardRoot`. The test should also check that no exception from the Dominion code is logged.